The catalogue tests that create categories and products through the shared setup helper do not fully refresh what the site has cached. The product search text for language 6 probably stays stale, so a test that searches for a product it just added may not find it, or may pass only because of test order. The setup should leave the search data up to date along with the category and product data. Also, the way the variant-feed test reads a product id out of a product URL is hard to follow and fragile, and should be clearer.

AddCategory inserts the category, its products and the product-category links with MainCategory set to true. It then calls Changed with the category, category text, product, product-category and main-category data types, so the site reloads them. The search text data is not in that list. A test that searches for one of the new products probably gets results from an older index. The requests in this file use languageid=6, so the entry I need to invalidate is DataTypes.Webshop.Searchtext.6. I add it to the same Changed call instead of calling Changed again in each test. That way every caller of AddCategory gets fresh search data, and no test has to know about the search cache. I should still check whether other languages matter to any test. For now only 6 is in use.

While I am in this file I also want to clean up how VariantFeed_ChoosesTheAlternativeOfTheAttribute gets product ids. It splits the URL on the letter "d", takes the last piece, then cuts at the first dot. That only works because "-pid" happens to be the last "d" in "/en/shop/<name>/<product>-pid<id>.htm". No product or category name comes after the pid, so a name cannot break it, but a reader has to work out why it works at all. I will add a small shared helper, Id, that takes the run of digits just before ".htm" with a regex. It states the intent and does not depend on the letters in the names.

The variant test should still pass CInt of both ids into the alternative-product insert and mainId into the request's mainproduct parameter. If it does, the helper returns the right numbers. A search-based test should find a product added by AddCategory no matter which tests ran before it.